When a mask ends with a single input slot right after a literal, such as 99\-9, typing "123" fails: the cursor is flagged as at the end before the last slot is filled, so the final character is rejected. All three characters should be accepted, giving "12-3".

SkipAhead walks the cursor over consecutive literal nodes, marks each as assigned and updates Position. It sets _positionFlag to MaskPosition.AtEnd when i equals _nodes.Length - 1. That means it only has to land on the last node to count as done, not move past it. When that last node is an input slot reached by skipping a literal, the mask reports AtEnd while the slot is still empty, and the next character gets refused. The doc comment repeats the mistake by saying "reaching" the last node sets AtEnd.

The fix is to compare against _nodes.Length, so AtEnd means the cursor has gone past every node, which matches Position reporting one past the last one. I also reword the comment to say "moving past". A trailing literal should still end in AtEnd, because skipping it moves i to the length. I should check the loop bounds so that i can actually reach _nodes.Length there. A test should parse 99\-9, append "123", and check that every character is accepted, PositionFlag is AtEnd, and DisplayValue is "12-3".